On the combo field editor page, the "ddCombo" dropdown should open with nothing chosen: its unselected "-1" entry should be blank. Today that entry can show the first list's name, which looks like a real selection and misleads the analyst picking a list.

When no item is selected and multiple selection is off, the renderer writes a synthetic "-1" option marked selected. Its label comes from CurrentValue, else NullText, else empty. The trouble, going by the comment I'm adding, is that saving the control state fills an empty editor with the first item's text. CurrentValue then holds that item's name, and the "-1" option shows it. That entry posts "-1", not an item, so a real item's name on it is wrong. I could try to stop the state save from filling CurrentValue, but that path probably serves other uses and needs a closer look before I touch it.

The narrower fix is at render time. I compute the label as before, and if it equals any item's Text I blank it. Free text or a NullText that matches no item still shows. A NullText that happens to equal an item's text would also be blanked, which seems acceptable. The multi-select path and the item options stay as they are. A test should load FormEditComboField.aspx and assert that ddCombo opens with an empty option value="-1" selected="selected".